The SetDefault method on the IDL-generated unions (the DataType-discriminated unions and SelItem) corrupts the object when it rejects a discriminator. If the value passed belongs to a labeled branch, the call throws BAD_PARAM as documented. By then it has already marked the union initialized and overwritten its discriminator. A previously set member becomes unreachable through its getter, and a fresh union reports itself initialized even though nothing valid was stored. A rejected SetDefault call should leave the union exactly as it was before the call, so callers can catch BAD_PARAM and carry on with the object.

In this file, SetDefault first sets m_initalized to true and assigns discrVal to m_discriminator. It then tests m_discriminator against every labeled DataType value, from DT_STRING through DS_ENUM, and throws BAD_PARAM with minor code 34 if it finds a match. The throw is right, but the two assignments have already happened by the time it runs. A union that held, say, a long sequence now carries a string discriminator. Any getter that checks the discriminator will probably refuse the stored member. A brand-new union also ends up flagged initialized with a discriminator whose branch field was never set. The other union file has the same order, and SelItem's SetDefault even has a comment stating that both fields already hold discrVal when the exception leaves.

The cause is plain ordering. The mutation happens before validation. Validation gains nothing from going after the assignments, because it only compares a value, and that value is available as the discrVal parameter the whole time.

One possible fix is to save the old values and restore them in a catch or finally. That adds bookkeeping for no gain. I prefer to run the condition against discrVal directly and move both assignments after the if block. Then the throw exits before any state is touched. The list of labeled values and the BAD_PARAM(34, Completed_MayBe) exception stay exactly the same, as does the comment about BAD_PARAM versus BAD_OPERATION. Only the ordering changes, and the comparisons now read the parameter instead of the field. The accepted path ends in the same state as before: initialized, with the uncovered discriminator stored and no branch field set.

This has to be done consistently in every generated union that has the same body. That means this file's union, the one in the other DataType union file, and SelItem, where the check is against SEL_VALUE_TYPE and SEL_OPERATOR_TYPE. In SelItem the stale comment should be replaced with one saying the check comes first, so a rejected discriminator leaves the item as it was. The comment above this file's method about unlabeled values should still be accurate. It describes the success path, and that is unchanged.

There are edge cases to consider. A union that already holds a member must keep both the member and its discriminator readable after a rejected call. An uninitialized union must stay uninitialized. Calling SetDefault repeatedly with uncovered values should still overwrite the discriminator each time. Serialization via GetObjectData presumably reads m_initalized and m_discriminator, so keeping those untouched on failure should also keep serialized output consistent with the object's real content. I would still confirm that against the serializer.

The tests should pin down exactly these guarantees. On a fresh TS_Union, a rejected SetDefault(DS_ENUM) should leave IsInitalized false. On a TS_UnionSeq holding a long sequence via SetlongVal, a rejected SetDefault(DT_STRING) should leave GetlongVal returning the same values. On a fresh SelItem, a rejected SEL_VALUE_TYPE should still make Getvalue throw BAD_OPERATION rather than behave as if a value branch were selected. The existing assertions that uncovered discriminators are accepted and reported back via Discriminator remain in place to guard the success path.